The configuration tool fails to build: its start-parameter handling (PdfReport, PRFDeactive, PDFDeactive, SMFDeactive, AnalogFunctionsDeactivate, FRam_Read, PMTInfoDeactive) and its version checks expect settings that the tool's own Config class does not yet hold. These are the feature switches, the report file suffixes and the lowest firmware versions for PMT, PMT info and PRF/SMF. The tool needs them in one place, with defaults that leave every feature in its normal state until a start parameter changes it.

In LorbeRex_Conf the Config class currently holds password, FormCase and SkipCRCChecks but none of these settings. The tool's PreConfig code is being pointed at LorbeRex_Conf.Config instead of LorbeRex.Config, so it can only compile once this class has the same feature switches. The version checks and report naming also need the PMT and complete-report suffixes and the minimum firmware versions for Compact and Modular devices. I am putting them here rather than reaching across into the other Config because the tool should read its settings from its own class. The switches must be static bool fields, not constants, because start parameters change them at runtime. The suffixes can be const strings. The Firmware thresholds become static readonly, since a Firmware instance cannot be a constant.

The defaults matter most. PreConfig only acts on an exact "True", and each flag is switched in one direction only. So every "Deactive" flag (PRF, PDF, SMF, analog functions, PMT info) has to start true. PDFReport and FRam_Read start false because their parameters turn them on. LockConfig starts true, and SDDC info and blink start false. The thresholds differ by family: PMT needs 4.8 on Compact and 1.0 on Modular, PMT info needs 4.9 and 1.1, and PRF/SMF needs 4.9. Tests should pin these defaults and check that each parameter set to "True" flips its flag while any other value leaves it alone. Because the fields are static, each test should probably reset them. A device sitting exactly at a minimum version should be checked to count as supported, which depends on how Firmware compares and still needs a look.